The SMS recipient dialog, fSmsDlg, cannot be handled through the shared generic dialog-group interface the way the other configuration dialogs are. Callers that work with that interface therefore cannot open it or pass it a language. It should satisfy that contract so generic code can drive it.

fSmsDlg already has public MyShowDialog(iNuovo) and UpdateLanguage(Lang). MyShowDialog sets mNuovo before calling ShowDialog because Load reads it. UpdateLanguage has to run before the dialog is shown because Load uses the title texts. The shapes match what IMyDlgFormGroup(Of cSingleSms, cListaGruppi, cUtente) asks for, but VB.NET does not match interface members by signature alone. Each member needs an explicit Implements clause. I will bind these two methods to the interface rather than write wrapper methods, so behaviour stays the same. The class header also needs the Implements line for the interface. The other members of the interface, probably the cSingleSms item property and the group and user ones, still need a look to check they are bound the same way, or the build will fail.

A test should check that fSmsDlg can be cast to the interface. It should also check that calling MyShowDialog through the interface with iNuovo still sets mNuovo before Load runs.